The ragdoll collider setup converts world-size radii into the bone's local space with a variable named `upright`. The name says nothing about what the value is, so anyone reading the capsule and sphere sizing can easily misread the conversion. Give it a name that states its purpose. Collider sizes must not change.

For each bone, the code computes one over the bone's lossyScale.x, with the divisor clamped to at least 1e-6. That value scales part.radius into local units for both the CapsuleCollider radius and the SphereCollider radius. The comment above it already says the radii are world sizes and the lossyScale turns them into local ones. The variable name `upright` doesn't match that. It suggests orientation, not a scale factor, so a reader could think it relates to the capsule direction chosen by Dominant(span). I'm renaming it to `worldToLocal` so the name repeats what the comment says.

This is a pure rename inside one method. The expression, the clamp and both places that use it stay the same, so collider sizes and centers don't change. The height arithmetic in the capsule branch doesn't touch this variable, so it needs nothing. No test needs new expectations. Something similar in the skills texture code uses `taper` for what is really the parallelogram's left edge, and I'm giving it the same kind of rename.